In the LED test results, the LED_D1_S2 and LED_D0_S5 checks write to slots chosen by the fields iEQUIPMENT_EP3 and iEQUIPMENT_EP4. The neighbouring checks all use fixed slot numbers. These two results should always land in slots 22 and 33, so the result array stays in order and can be trusted.

In the current LED check, nearly every reading sets a fixed slot in iResultTestLD. LED_D1_S1 sets slot 21, LED_D1_S3 sets 23, LED_D0_S4 sets 32 and LED_D0_S6 sets 34. The two exceptions are LED_D1_S2 and LED_D0_S5, which index through iEQUIPMENT_EP3 and iEQUIPMENT_EP4, and the code itself warns that their slot depends on those fields' values. The neighbours make clear the intended positions are 22 and 33. If those fields ever hold anything else, the result goes into the wrong slot, or past the end of the array, and the real slot stays unset. Hard-coding 22 and 33 matches the surrounding style. That seems better than keeping the fields and trying to guard their values.

The same fields also drive a switch over iExecutionValues, and iEQUIPMENT_EP3 drives the uiUpdate reads for the AD4 min/max controls. Those have to move to 22 and 33 as well, or the layouts drift apart. I still need to check whether iEQUIPMENT_EP3 and iEQUIPMENT_EP4 are used anywhere else. A test should feed LED_D1_S2 = 120 and LED_D0_S5 = 131 and assert that slots 22 and 33 become 1.